When the client loads, the shared logic is given the player's world state before the DataCenter's models and views exist. Anything that only learns of the state through the logic's DataInited notification misses it. The map model and view, and probably others, therefore start without the base's items or with stale data. Loading should build the models first, then set the player's state, so every model and view sees the state arrive. Parts that read the state when they are created should be built only once it is set.

Right now InitSharedLogicTask calls logic.Init with the world's state and services as soon as it creates the NativeSharedLogic. InitDataCenterTask only builds DataCenter afterwards. By then DataInited has already fired, so nothing in DataCenter is subscribed to it. The constructor builds everything in one go, including BattleReportsManager, ClanManager and AchievementsModel, which probably read the player's state when they are constructed. It also calls InboxModel.Init there.

I'll split the logic task so it only sets defs. It will get an InitState method, and InitDataCenterTask calls that right after constructing DataCenter. The order becomes: defs, then models, then state. In the DataCenter constructor I start MapModel.Init(null) and MapView.Init(false) up front, so the base's items come in with the state. It then subscribes to logic.DataInited. In that handler it unsubscribes first, so a later re-init won't rebuild managers. It then creates BattleReportsManager, ClanManager (which needs both the GuiManager, now kept in a field, and the reports manager) and AchievementsModel, calls InboxModel.Init and starts DailyQuests. I considered subscribing each model individually, but deferring only the things that read state at construction is a smaller and clearer change.

One edge case is that those three properties are null between construction and DataInited. Anything touching them in that window, or in DataInited handlers that run before ours, needs a look. Handlers registered earlier in the constructor run before ours. DailyQuests.Start is a new call, so I need to check it doesn't double-start elsewhere. A test should verify that DataInited reaches the DataCenter handler. It should also check that after InitState, MapModel holds the base's items and ClanManager, Achievements and BattleReportsManager are non-null.